On the Fenrenex screen, a star never returns to the sky once its message is done. When there are more messages than stars, the extra messages never get a star, even after a star's message has been read and rewarded. The last idle star is also never picked at random while other idle stars remain. Any free star should be usable, and a star released by a finished message should go on to show a message that was waiting.

Today the assignment loop picks an index with Random.Range(0, m_AwailibleStars.Count - 1). Because the integer overload excludes the upper bound, the last idle star is never chosen unless it is the only one left. The loop also does not check whether the pool is empty before indexing. In the release pass, a star is dropped from m_AssignedStars only when its message is read, received and ShowReadMessages is false, and it is never put back into m_AwailibleStars. So a finished message permanently uses up a star, and with five messages under four stars the fifth never shows. A star whose Message is already null also stays assigned forever.

I'll use Count as the upper bound and stop assigning when the pool is empty, so the waiting message simply stays pending until a star is freed. In the release pass I'll treat a null Message as freeable too, and add the star back to the idle pool before removing it from the dictionary. Reusing stars makes GUIStar's subscriptions matter. SetMesage currently subscribes again on each assignment, so it has to unsubscribe from the previous message first, or a recycled star would react to old messages. A test should show a fifth message getting a star after the welcome message is read and closed and the screen is reopened, with no exceptions raised.